The schema-migration comments in DbInitializer point to internal tracking labels such as "ajuste #7" and "ajuste #11". Those labels mean nothing to anyone reading the code now. The comments should say what they describe on their own, so future maintainers can follow the version history without that outside context.

DbInitializer keeps the schema version in PRAGMA user_version, with VersionEsquemaActual set to 13. The migration chain steps through each version in turn: v0 goes to v1 by setting user_version = 1, and v1 goes to v2 by adding intentos_fallidos to usuarios for the login lockout. Several comments end with a reference like "(ajuste #7)" or "(ajuste #11)", and the comment on the constant is only the reference plus a note that the version is no longer inferred. That explains nothing to a reader without the list those numbers came from. I'll rewrite the constant's comment to say what it holds and where it is stored, and drop the references from the step comments.

This is comments only. The version checks, the PRAGMA statements and the column additions stay exactly as they are, so behaviour can't change. No test is needed beyond the existing build and migration tests passing as before. The same cleanup of job and issue references is happening in the test summaries, and the fiscal builder summary drops its "primera fase" wording, so this is part of one sweep.